The nested drawing helpers inside Game1 have opaque names that say nothing about what they are. The helper class that owns the sprite-batch drawing routines is called gs, and its back-reference to the game is bdo. The struct that tells DrawTiles whether it is drawing a segment or the whole map is gt, and the struct holding a log separator's span and shades is gw. Anyone reading the drawing code has to guess what these are. They should get descriptive names, and behaviour must stay exactly the same.

Right now WithinHexRadius takes a `ref gt a` and only reads `a.isSegment` to pass on to CheckSpatialRelation. The gt struct holds that one bool. gw holds minX, maxX and colours for a separator line. The partial class gs keeps a Game1 reference in `bdo`, along with scaleMatrix, scaledMousePosition, DrawX and DrawY. Its line-drawing helper draws `bdo.whiteRect` stretched and rotated between two points. None of these names says what the thing does, and the XML doc comments carry all the meaning. I'll rename them to TileView, SeparatorStyle and ScreenDrawer, and rename the field to `game`.

This is a pure rename, so the only risk is missing a reference. gs is a partial class spread across several files: the architect drawing, DrawTiles, DrawRegionInfo and probably more. Every partial declaration has to be renamed together, or the compiler will treat the old and new names as two separate classes. Every `bdo.` access inside those files has to become `game.`. Renaming the field to `game` clashes with the constructor parameter `game`, so the assignment needs `this.game = game`, or the parameter would be assigned to itself and the field would stay null. In DrawTiles the local `Game1.gt a` becomes `Game1.TileView view`. The comment there about setting isSegment before the ref call needs to follow along, because C# definite assignment requires the field to be set before the struct is passed by ref. I still need to find where gw and gs are constructed or used elsewhere and update those places too.

No renamed member is reflected on or serialized as far as I know, though that is worth a quick search. Testing is mostly the build itself. Beyond that, a smoke render of the segment view and the full-map view, plus the region info panel, should look identical to before.